The linkable-hediff ability code, and several related ability and hediff comps in the ForgingDragon namespace, use opaque local names such as firstHediffOfDef, opComp0, opComp, hediff2, hediff_main, list and d. These names make the intent hard to follow when reviewing or extending the abilities. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

In AC_GiveHediffLinkable the method looks up the first hediff of the chosen def and removes it so a recast refreshes the duration. It then makes a new hediff and checks it for two comps. If HediffComp_Disappears is present, its ticksToDisappear is set from GetDurationSeconds(pawn). If HediffComp_Link is present, other is pointed at parent.pawn and drawConnection is set to true. After that the hediff is added. The logic is fine; only the names are poor. opComp0 and opComp tell a reader nothing. firstHediffOfDef describes how the value was found rather than its role, which is the stale copy about to be replaced. I'll rename these to oldHediff, disappears and link. The existing comments already explain the intent, so they stay as they are.

The same naming issue appears elsewhere, so I'll handle it together. The dual ability has hediff_main and opComp0, plus icon fields called Icon and Icon2 that should name their modes. The regen loop uses i and damageThrown. The part-removal comp uses list, healthNum and d. The implant-removal comp uses hediff2. This is a pure rename: no conditions, calls or ordering change. Compiling and a quick in-game cast that checks the duration and the link line is enough; there is no new behaviour to test.